The client-side message class cannot keep the state that the rest of the client needs to reach. Once a JMS message is built, there is nowhere to hold the destination resolved from its topic. There is also nowhere to record how far delivery on the subscription had progressed when the message arrived, so acknowledging it cannot release messages up to that point. The message should carry both, and the connector reference should be reachable in the same way.

Today MessageImpl stores the connector it arrived on, or was sent with, in a non-serialized protected internal field named `connector`. The constructor taking a MessageHandle and `prepareToSend` both assign it. The class has no slot for a resolved destination or for subscription delivery progress. Acknowledgement needs a delivery marker per message, and I want a public `VectorClock vc` for that, which means importing the util namespace. I'll add a protected internal `dest` typed as object, so the JMS layer can cache whatever destination type it builds without this class depending on it. I'm also renaming `connector` to `conn`, probably to match how other client code refers to it. Every reference to `connector` elsewhere, including in subclasses, needs a look so that nothing breaks.

`conn` stays NonSerialized, but `vc` and `dest` do not. So the serializability of VectorClock, and of whatever gets stored in `dest`, matters. FastVector is gaining a serialization constructor alongside this, which probably relates to that path. Tests should check that the constructor taking a MessageHandle and `prepareToSend` still set the connector. They should also check that a received message can carry its `vc` through to acknowledgement, and that serializing a message with `vc` set does not fail.